SetGroupCommand calls its string parameter and field "id", but the value is a group name that goes to the board as a string of up to 24 characters. Rename it to say what it holds. Wire behaviour must stay exactly the same.

Right now SetGroupCommand takes a string called id, keeps it in _id, and SendData writes the SetGroup opcode byte and then SendStr(_id, 24). The name is misleading. This value is a human-readable group name limited to 24 characters, the same as the board-name and axis-name strings. In this codebase "id" usually means things like AxisId, so the current name invites confusion. I am doing the same cleanup in the other command call sites, renaming SetBoardName's parameter to name and replacing leftover names like statCmd and cfgCmd with cmd, so the group command should match.

This is a rename of the constructor parameter and the private field only. The opcode, the 24-character limit in SendStr and the byte order stay untouched. Callers pass the argument by position, so nothing there probably needs to change, though a quick search for a named argument "id:" is worth doing. The _board field is stored but never read. I am leaving it alone because removing it falls outside a pure rename. A test should pin down that the bytes sent for a given name are identical before and after.